The `ctlPortfolio` string-lookup helper is called under two names today. In some views it appears under a one-character name that is hard to read or even type, and in others as `GetText`. Anyone reading `InitializeComponent` code in `PortfolioView2` or the other portfolio controls has to guess what the call does. I want one clear, descriptive name for this helper, used at every call site. I also want `PortfolioView2` opened up so its code can span more than one source file. Behaviour must stay exactly the same.

At present, `PortfolioView2`'s layout setup calls `ctlPortfolio.Ⴐ` to produce the names for the `superTabControl1` control box, close box and menu box, the `panel1` name, and the key passed to `resources.ApplyResources`. Each call passes an integer, a null, a character and a small integer. Elsewhere the same helper is reached as `ctlPortfolio.GetText`, for example for a request parameter name and the `Ratio` header text. It is unclear why there are two spellings of one lookup, and the unreadable glyph name gives no hint that it turns encoded arguments into a string. I'll give it one name, `DecodeString`, and point every caller at it. I won't add a wrapper or an alias. That would leave two or three ways to spell the same lookup, which is the confusion I'm trying to remove.

The argument lists stay exactly as they are, and I won't touch or interpret the encoded values. That way the produced names and resource keys cannot drift. Other call sites need the same treatment: `GreeksSettingsControl`, the settings panel that calls `ctlCommitmentPieChart.Ⴍ`, and the `GetText` users. After the edits I'll still need to search the project so that no stale reference to the old names remains.

Separately, I'm making `PortfolioView2` and the nested `AnalysisState` `partial`. With a single declaration this changes nothing at compile time, but it probably lets the designer code and the hand-written logic live in separate files later. A test should confirm that the build succeeds and that the control names and resource keys resolve to the same values as before. The tab control and panel should pick up the same resources.